When one excluded folder is selected and I click Remove, the confirmation prompt does not say which folder it is about. The prompt should name that folder so the user can check the right entry before confirming. Multi-item removal should keep showing the count.

Today Remove_Click picks the prompt by DataGrid.SelectedItems.Count. For one row it shows ExcludedFoldersControl_Remove_1Item_Msg exactly as it is. For several rows it formats ExcludedFoldersControl_Remove_nItems_Msg with the count. So the single-item prompt is generic. When Count is 1, DataGrid.SelectedItem is that row, so I can cast it to ExcludedFolderViewModel and pass its ExcludedFolder into string.Format. This follows the pattern the plural branch already uses, and the same fix is going into the file-groups control with the category Name.

I put a leading space in front of the path in code. The resource text probably needs a {0} that sits right after a word, and the space makes the sentence read correctly. Every translation of that resource needs the placeholder, which is worth checking. If a translation lacks it, the path is silently dropped. A stray brace in a translation would throw.

A test should check two things. With one folder selected, the prompt contains that folder's path. With several selected, the prompt still shows the count.